Effects need to react to how hard the standing cysts threaten the hearth, but today the only figure is absolute corruption per minute, which means little without the hearth's health. A per-minute share of the hearth's health is wanted, so corruption-based effect hooks can trigger and revert meaningfully.

The cysts service already gives GetGlobalActiveCysts, the sum of active cysts over all building blights, and GetGlobalCorruptionPerMin, which multiplies that count by EffectsService.GetCorruptionPerCyst() and by 60. That is an absolute amount, so any threshold written against it changes meaning whenever the hearth's maximum health changes. I will add a percentage on the service's interface and implementation: the per-minute corruption divided by the hearth's max HP, times 100. It reuses GetGlobalCorruptionPerMin so all the cyst math stays in this service, and hooks only have to query it rather than rebuild the formula. The effects service needs to expose the hearth's max HP for this, so GetHearthMaxHP goes on its interface and needs an implementation there.

The value is a prediction from the cysts standing right now, so it rises as cysts spawn and falls when they are removed, and hooks watching it should revert. A max HP of zero would divide by zero; that probably never happens, but it deserves a look. A test should set corruption per cyst to a known share of the hearth, spawn several cysts on a building, check that the hook fires, then reduce the cyst count and check that it reverts.